In the hub scene, the settings panel's volume and quality sliders, resolution list and window-mode toggle do nothing, because nothing ties them to ConfigurationsManager's handlers. They need to apply changes as the player moves them, with the quality slider offering six steps.

The scene table builds each scene from a list of script names. For "hub" that list includes ConfigurationsManager, but no script connects the panel's controls to its handlers. I'm adding a scene-content component that does this in Awake. It finds the ConfigurationsManager, sets the video FX slider to six steps, and registers OnMusicSoundSliderChange, OnFXSoundsSliderChange, OnVideoFXLevelSliderChange, OnResolutionChange and OnScreenModeChange with EventDelegate.Add. I list it in the hub row after ConfigurationsManager. I'm assuming the manager is created first so FindObjectOfType finds it, but that ordering still needs checking.

The catch is that Script resolves names only through the assembly that holds LoadLevelManager. The new component probably lives in the same assembly as SceneTable, and that may be a different one. So the lookup now tries the game assembly first and falls back to SceneTable's assembly. The existing error line still fires when neither has the type. I prefer this to a special-case registration because every other row keeps working unchanged.

A test should load the hub scene and check two things: that the FX slider has six steps, and that moving each control calls its handler. It should also confirm that no "not in this build" message is logged.